Three settings problems need fixing. Confirming the options screen always applies the chosen resolution in fullscreen, even when the player has turned fullscreen off. When a very large crowd is visible, the tick-rate throttle fails to pick the slowest rate and ends on a lighter one instead. Reading the save-slot names leaves the save file's reader open if a read throws. The fullscreen choice should be respected, the heaviest crowd should get the heaviest throttle, and the reader should always be released.

In the coroutine that writes the settings, the call after the writer is disposed is Screen.SetResolution(screenX, screenY, true). That hard-coded true ignores the fullscreen setting. I will pass this.fullscreen instead, which is the same field the fullscreen toggle probably sets. In SetTickRate, the chain sets cpu to 0 when more than 400 characters are visible. The later checks then compare against cpuSpeed, not cpu. So with cpuSpeed 4 and 401 visible, the 300, 200 and 100 checks all match in turn and cpu ends at 3. Comparing each check against the running cpu makes every step only lower the value, so 0 holds. I am keeping the ordered chain because it is small, and clamping to the minimum is the actual intent.

In the save-name loop, an exception from ReadArray or from indexing sons[0] skips reader.Dispose(), and the file handle stays open. I will wrap the read in try/finally so Dispose always runs. The test should turn fullscreen off, confirm, and assert that Screen.fullScreen is false. It should then set cpuSpeed to 4, make arrCharsScriptsVisible hold 401 entries, call SetTickRate, and check that mainScript's tickTimerCharsVisible gets the heaviest throttle value, which the test expects to be 0.06. I should check that value against the switch's case 0.